Three test classes each carry their own copy of the same sequence: let the blocker beat the hero, then tap the defeat emblem away. Those copies have already drifted, so losing a fight should be one shared step that every test uses the same way.

Right now CelebrationTest has LoseAndTapThroughTheDefeat, SurveyTest has LoseAFight, and CombatTest writes the steps inline. All three hook CombatManager.onLoseCombat, call Duel.MeetBlocker, wait for the loss, find the CelebrationDefeatItemModule, run 60 frames and click its InputTrap. Only the Celebration version then waits for the game state to return to GameState.Explore. Duel already holds the shared fight helpers such as MeetBlocker, so the sequence belongs there, not in a fourth local copy.

I'll keep the Explore wait in the shared version, because the tests should start from a settled state. That adds a wait to the Combat and Survey tests before they look for HealAfterDeathPopup or DyingSurvey. The Celebration test already finds the heal popup after that wait. Whether the survey still shows up after the state is back to Explore needs a look. Inside Duel I'll write UnityEngine.Object explicitly so the name does not clash with System.Object. The existing tests are the check: all three should still pass through the shared helper.